Boss crutches that come back out of the object pool keep the state from their last life. They show up already dropped, without their rotation or with the wrong direction. Each reused crutch should behave like a freshly thrown one: flying level, spinning, and heading the way the thrower chose.

Today BossCrutch sets NormalVelocity from goRight and plays rotationAnim only in the start-up method shown at the top of the class, and it never resets its state. So after a crutch has dropped, when it is recycled it still has dropped, moveUp and drop set. It probably still has a nonzero gravityScale on m_Rigidbody and a rotation tween that has ended. The pool probably just re-enables the object, so none of that runs again. I restore the state in OnEnable, but only when dropped is true, which tells a reused crutch apart from a first spawn.

One catch is ordering. The thrower sets goRight after Spawn has enabled the object, so reading goRight inside OnEnable would get a stale value. I set a flag instead and compute NormalVelocity at the start of the next Update, before move(). The tween is recreated before it is played, because the old one has probably been killed. A test should spawn a crutch, let it drop, return it to the pool, then respawn it going the opposite way. It should check the velocity direction, that gravity is zero, and that the crutch rotates.